Rebuilding the settings panel's theme leaks textures. Each time the theme is regenerated, new Texture2D objects are created and the old ones are never destroyed, so a long session or frequent language and theme changes piles up unused textures. A rebuild should leave the texture count unchanged.

The test already opens the panel and checks the Chinese labels, the scream-key row and cursor visibility, then switches to English. I want to pin down what happens when the theme is invalidated and the panel redraws. My reading is that PanelTheme builds its Texture2D instances (backgrounds, button states) lazily. Invalidate probably drops the cached styles so they get rebuilt on the next GUI pass, but nothing calls Destroy on the textures it held, so each rebuild adds more objects. The fix should release the previously created textures inside the invalidation, or reuse them on rebuild, rather than leaving cleanup to callers.

For the test, I count Texture2D objects with Resources.FindObjectsOfTypeAll once the panel is open and settled. Then I call PanelTheme.Invalidate, let the host run "wait 0.05" so at least one OnGUI pass rebuilds the theme, and assert the count is exactly the same. Equality, not "less than or equal", is what proves the old textures are freed and replaced one for one. I also need to make sure Invalidate before the first build, or twice in a row, does not touch destroyed objects.